Renaming a crafted weapon from the inventory's rename button does not work if an earlier amount dialog was closed with its number field left empty. Confirming the new name does nothing and the weapon keeps its old name. Renaming should work no matter what the number field holds.

InputDialog.Execute starts by returning early when numberInput.text is empty, and then runs int.Parse on that text and bails if the result is below 1. The same dialog also handles renaming, which it reaches through Open(10, ...) and which uses a text input instead of the number field. So if an amount dialog such as Open(4) is left with an empty number field and closed, the leftover empty text makes the later rename quit silently. A non-numeric leftover would probably make int.Parse throw instead. The fix is to apply the numeric guard only to modes below 10 and to use 1 as num for text modes, so the existing num < 1 check still passes. I do not clear numberInput on Close, because the mode check is what actually separates the two kinds of dialog.

The crafting test should reproduce this sequence. It opens mode 4, empties NumberInput, and closes. It then opens mode 10 for the crafted weapon, sets TextInput to "Mine", and calls Execute. It asserts that the weapon's name is now "Mine" and that PlayerLoop.exceptions stays empty.